In ePickel's OnTriggerEnter, the player's push direction is set from float locals, -2.5 and 2.5, that are cast to int. A comment has to explain that the values really become -2 and 2. The intent should be obvious from the code itself, with no change in behaviour.

Today OnTriggerEnter declares dirl = -2.5f and dirr = 2.5f at the top. It then sets GameControl.cdir to (int) dirl when GameControl.px is less than transform.position.x, and to (int) dirr otherwise. The casts truncate toward zero, so cdir always ends up as -2 or 2. The .5 parts never take effect, and the comment exists only to warn readers of that. I'll drop the locals and that comment and assign -2 and 2 directly, so the code states what it does.

Truncation of ±2.5 gives exactly ±2, so behaviour is unchanged. The sfx call, the freeze and tag checks, and the real-time gate below stay as they are. This fits the cleanup in the sibling enemy scripts, which drop redundant casts. A test should pin that a player left of the pickel gets cdir -2 and one right of it, including equal x, gets 2.